On the purchase order screen, if I change the order's situation and then change it again while the first save is still running, the order does end up with the second situation. However, one "saving data" waiting window stays open on screen and never closes. Both waiting windows should close once their saves finish, and the order should keep the last situation chosen. Otherwise the user is left with a stuck waiting window after a quick double change.

In the purchase order controller, the method that changes the situation starts by creating a new PE_Esperando and storing it in g_frm_PE_Esperando. Only after that does it check g_obj_TareaAsincrona_CambiarSituacion. If a previous change is still running, it waits for that change to finish, pumping window messages while it waits. During that wait, the earlier task's TareaAsincrona_CambiarSituacion_Completed handler runs and closes whatever g_frm_PE_Esperando points to. By then the field already holds the second call's window. So the earlier completion closes the new window, and the first window is orphaned and stays open.

The simplest fix is to create the waiting window only after the wait on the previous task and the BackgroundWorker setup. That way, when the earlier completion fires during the wait, the field still refers to the first window, and that is the one it closes. The second call then stores its own window and its own completion closes it. I prefer moving the creation to adding a separate per-call window variable, because the field and completion handler stay as they are. I haven't checked whether anything else reads g_frm_PE_Esperando between those points; it probably doesn't, but it is worth a look.

The test should put an order on screen and set a WindowsFormsSynchronizationContext so completions are marshalled and pumped. It should then call Cambiar_Situacion with ANULADO and immediately with CANCELADO. Next it pumps DoEvents for up to 10 seconds until no PE_Esperando remains in Application.OpenForms. Any leftover windows are closed so they don't leak into other tests, and the test asserts that none were left. Finally it reads the header back from COM_PedidosComprasCabecera_Datos and checks that the situation is CANCELADO.